The scripted game console has no way to switch the player's held weapon. Today a test has to reach into the scene, deactivate one weapon object and activate another by hand, then wait a moment. That couples tests to object names and bypasses the command language. I want a `weapon NAME` console command. It should put the named weapon under Player in hand and put the others away. An unknown name should be rejected with a clear error, and the help text should list the new command.

The command dispatcher in `Game` switches on the verb plus word count, like "touch/3" or "load/2". Unknown forms fall through to the default, which accepts only `gui` and otherwise throws `ArgumentException(Help)`. There's nothing for weapons, so the bomb mission test toggles M1911, Katana and Frag_Grenade with `SetActive` and waits 0.1 seconds. Swapping means knowing which weapon is currently active. I'll add a "weapon/2" case that calls a small helper. The helper finds Player with the existing `Find`, which already throws for a missing object. It gathers every object in `Engine.Objects` whose direct parent is the player transform and that has a `WeaponBehavior` component. Then it activates only the one whose name matches. Activating just the target would leave the previous weapon out too. Deactivating by name would again require knowing the old weapon. Setting all of them at once avoids both problems.

The edge case is a name that isn't a weapon. I check for it before touching anything, so a typo like "Laser" throws "no weapon Laser" and leaves the current weapon in hand. The test probably sees that as a "can't:" result from `Game.Run`, though that error wrapping still needs a look. Only direct children count, so weapons nested deeper under Player would be missed; I should probably confirm the hierarchy. Tests should pin these down: the Katana image shows and M1911 hides after the switch, the grenade counter reads correctly, and the bad name is rejected. Help gains the new entry.